The thickness column header in this property grid shows the length unit in its brackets. Thickness can use its own unit setting, so the header can name a different unit from the values in the column. It should show the unit configured for thickness, so users read the numbers in the unit they actually have.

The constructor builds each column header from a base caption and a bracketed unit. It gets the unit by creating the converter from UnitData.GetTypeConverter for a TypeUnit and converting 0.0 with the "signOnly" parameter, then passing the result through IdeaUnitTextBoxItem.ConvertToUpperUnits. The Fy and Fu headers ask for TypeUnit.Stress, which fits. ThicknessHeader, though, asks for TypeUnit.Length. If the user's thickness unit differs from the length unit, for example mm against m, the header names the wrong unit. The cause is simply the wrong enum value, so I am changing that one argument to TypeUnit.Thickness. I am keeping the same pattern as the other headers rather than building the text another way.

The thickness cells themselves probably already use the thickness unit, but I still need to check that. Otherwise the header and the values would drift apart in the other direction. As the existing comment says, the headers keep the unit that is current when the item is built, and this change leaves that as it is. A test should set the length and thickness units to different values and check that ThicknessHeader ends with the thickness unit in brackets.